Several wrapper classes keep their native pointer as a numbered layout struct such as Record086, Record016 or Record098. These names say nothing about what the pointer refers to, so the interop code is hard to read and easy to mismatch. The layout types should carry names that say which wrapper each one belongs to.

Right now NativeValuesObserver, NativePlanesManagerHandle and NativePlanesManagerObserver each hold an unsafe pointer to a NativeLayouts record that has only a number for a name. Every record is the same two-pointer struct, so nothing stops a wrapper from being paired with the wrong one. The numbers only stay apart by habit, and anyone reading the code has to look each one up. I am renaming each record after the wrapper that owns it: NativeValuesObserverRecord, NativePlanesManagerRecord and NativePlanesManagerObserverRecord. I am not adding comments next to the numbers, because the type name is what the compiler checks and what appears in every signature.

The rename has to land in every file at once. That means the struct declarations in the NativeLayouts namespace, the Reset helpers in NativeMethods (for example ResetPlanesManagerHandle and ResetPlanesManagerObserver), and the constructors that call Module1.NewModel and NewObserver with these types. Since this is a pure rename, a successful build is the main check. A test could still confirm that each wrapper can be created, reset and disposed.